The Windows Security Center configuration model tries to read its configuration in its constructor, before the container has injected its Wsc controller. So it cannot load its settings at construction. The model should read its configuration once the controller is in place and tell listeners, and a test should pin this down.

WindowsSecurityCenterConfigurationModel deserializes this.Wsc.Configuration in its private constructor. But Wsc is a Unity [Dependency] property, which is only set after construction, so the read probably fails on a null Wsc. GetConfiguration also assumes Wsc is present. Moving injection into the constructor would clash with the singleton Instance pattern. So I let the Wsc setter store the value and then call ReadConfiguration, the base path that probably raises ConfigurationChanged. I also make GetConfiguration return null while Wsc is still null, so an early call does not throw.

The test sits with the other container-based tests here. It takes WindowsSecurityCenterConfigurationModel.Instance, counts ConfigurationChanged raises, and runs host.Unity.BuildUp on the model, the way the container builds it. It then asserts that exactly one raise occurred, so it catches both a missed read and a doubled one. This needs using directives for Unity and Models.Controllers.Wsc. Because Instance is shared, it is worth checking whether other tests already build it up, since that could affect the count.